The front end's prize zone does nothing. The main menu's prizes holder is an empty, inactive object. The globals carry no prize spinner, so there is no way to spend coins on a spin. The shipped trophy previews point at no trophy items.

The daily rewards are also attached late, after the globals are registered. This means a globals copy made earlier has to be patched by hand.

The prize zone should show a game the profile can buy, with its price. A spin should cost more each time, deal economy items onto the gear cells, give one of them, and save. A spin should be refused when the profile has too few coins or nothing is left to win.

Today `FrontEndMenus` calls `SessionGlobals()` and then `AddDailyRewards()`. That method loads the already-registered "Globals" resource and reads `m_GlobalRewardObjects` off its `OwnableItemManager`. It bails out if a `DailyRewards` is already there; otherwise it adds one. Because a globals instance may already be live, it also adds a second `DailyRewards` to `GlobalRewardMaster.Current`. That guard-and-patch exists only because the rewards are attached after the globals are built and registered. Anything instantiated in between is missing them.

Rather than repeat that dance for the prize spinner too, I want the front end's rewards to become part of building the globals. I'll turn the method into `AddFrontEndRewards(globals)`, taking the globals object directly. I'll call it from where the globals are assembled: right after `Scenes.AddSessionManagers(globals)` and before `Resources.Register("Globals", globals)`. `FrontEndMenus` then only calls `SessionGlobals()` and builds the scene. Every copy of the globals carries the components from the start, so both the "already added" check and the `GlobalRewardMaster.Current` patch go away.

In that method, alongside the unchanged daily reward pools and empty birthday reward, I'll add a `PrizeZoneSpinner` to the reward objects. Its spin costs are 20, 40 and 80, and its reward pool is one `ItemReward` per `EconomyItemDefinition` loaded from "Uno/Data/EconomyItems". The trophy preview manifest at "Uno/Data/Previews/Trophies" gets its first four entries' `_Item` set to the trophies loaded by name. That assumes the manifest holds at least four previews, in that order, which needs a look.

On the scene side, the prizes holder is built with a `PrizeZoneGameCell` (screen, loading object, price label). It also gets one gear cell per `PrizeZoneSpinner.kNumberOfItemsPerSpin`, each with an item label and a celebrate particle system. The particle has `playOnAwake` off, so it does not fire while building.

`PrizeZone()` shows the holder and picks the first sorted game whose merchandise status for the player is not `NotAvailable`. It hides the cell when there is no such game and otherwise writes the name and price.

`Spin()` reads the cost from `m_SpinIndex`. It refuses with the failure sound when coins are short or `IsSpinAvailable` says no. Otherwise it deducts the cost, bumps the index, deals items onto the cells and blanks any cells beyond the dealt count. It then gives the randomly chosen one and saves.

Edge cases to check:
- What `GetSpinCost` returns once the index passes the last of the three costs needs a look.
- The winner is drawn from `Random.Range(0, items.Count)`, which only makes sense if `IsSpinAvailable` really means a non-empty deal. If it can come back empty, the draw needs its own guard.

A test should pin down the following:
- A freshly built globals holds exactly one `DailyRewards` and one `PrizeZoneSpinner`.
- A spin with too few coins leaves coins, index and inventory untouched.
- A successful spin deducts 20, moves the index so the next costs 40, and gives the player exactly one item that was dealt onto a cell.
- The prize zone hides the game cell when nothing is buyable.